Some implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to Main.GameInfo without qualification. That short name can resolve to the wrong type or fail to compile. Lookups of type instance info should always reach the framework's own Main, so each class keeps reporting its intended node layout.

Right now this class imports the whole NetScriptFramework.GameInfo namespace, and its TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(11704). Inside the NetScriptFramework.SkyrimSE.Implementations namespace, and with a whole-namespace using in place, the bare name Main is open to ambiguity. Another Main type, or something brought in by that import, could probably shadow the framework's Main. The same pattern appears in many sibling implementation classes (15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696, 0x0f5a), so the fix has to cover all of them.

I will fully qualify the call as NetScriptFramework.Main.GameInfo and narrow the GameInfo import to an alias for the one type this file uses, GameTypeInstanceInfo. I prefer this to renaming or removing a conflicting Main because qualification leaves other code alone. The id 11704 stays the same, and the comment still warns that it belongs to the hkAabbTreeAabb16 variant. I still need to check that nothing else in this file depends on other members of the GameInfo namespace. A test should confirm that TypeInfos returns the list for id 11704 and that the project builds.